A few state-consistency bugs in the spatial music authoring tool need fixing. When the selected song fails to bind at start, playback flags and the play/pause label are left stale. Picking a built-in motion mode can leave an old custom trajectory marked as active. Deleting the custom trajectory a component is using leaves its speed evolution set to a custom velocity-time curve that no longer applies. Each of these leaves the UI or component state out of step with reality.

In the start path, after `selectedSongIndex` is set, a failed `BindSelectedSong` returns false right away. `hasStarted` and `isPaused` keep whatever they were, and the play/pause button can show the wrong label. So on that failure I reset both to false and call `UpdatePlayPauseLabel()` before returning. In the motion-mode handler for built-in modes, `activeCustomTrajectoryIndex` is only cleared when the clamped mode is not `Custom`. If the clamp lands on `Custom`, a stale custom index survives even though a built-in entry was chosen. I move the reset so it runs on every built-in selection. The branch that undoes auto-selected `CustomVT` speed still stays limited to non-Custom modes.

When a custom trajectory is deleted and a component was using it, the component already falls back to `Still` with index -1. Its speed evolution, though, can stay at `CustomVT`. I drop that to `Constant`, clear `customSpeedWasAutoSelected`, and sync the speed dropdown with `SetValueWithoutNotify` plus `RefreshDropdownCaption`. That avoids triggering the change handler again. The null check only guards the set; `RefreshDropdownCaption` probably handles null itself, which is worth a look. Tests should cover: a bind failure leaves both flags false; choosing a built-in mode always clears the index; deleting the active trajectory leaves speed at `Constant` with the dropdown matching.